The double-click handler that expands or collapses tree nodes keeps its row handle in a cryptic local called `ro`. That makes the code harder to read and review. Please give it a clear, descriptive name, with no change in behavior.

When `ExpandCollapseOnDoubleClick` is enabled, the handler reads the row handle from `e?.HitInfo?.RowHandle` and falls back to 0 if the event or its hit info is null. It looks up the node with `GetNodeByRowHandle`, then calls `CollapseNode` or `ExpandNode` depending on `node.IsExpanded`. The local variable holding that handle is named `ro`, which is unclear and invites misreading. Naming it `rowHandle` matches the property it comes from and the parameter names the tree methods use.

This is purely a rename inside one method, so the null fallback, the null-node guard and the expand/collapse branching all stay the same. No callers are affected because the variable is local. No other files are changing. A test should confirm that double-click still toggles an expanded node closed and a collapsed node open, and does nothing when the option is off.